The served classes (Dome, Switch) keep a shared count of live objects that drops only when the garbage collector finalizes them, so it never tracks clients accurately and adds finalizer work to every instance. Creating an object should simply start the server for its client.

Today ReferenceCountedObjectBase increments a shared m_ObjectCount in its constructor and calls Server.StartForClient. It decrements the count in a Finalize override and exposes it through the shared ObjectCount property. Because the decrement waits on the garbage collector, the number lags behind the real count of clients, possibly by a long time. The override also puts every Dome and Switch object on the finalization queue.

I will drop the count, the finalizer and the property, and keep only the StartForClient call in the constructor. The Imports System.Runtime.InteropServices line probably serves nothing in this file, so it goes too. I am not fixing the counting with an explicit release path, because I plan to retire the number rather than repair it. Before doing that, I still need to search the project for readers of ObjectCount, since any shutdown logic that used it has to rely on something else. A test should pin down that constructing a Dome or Switch still starts the server for its client, and that the project builds with no remaining reference to ObjectCount.